When the vehicle categories endpoint can't be reached, the vehicle screens break. After signing in, the vehicles list doesn't show the active vehicles. The "Attach Vehicle" search from a new task fails the same way. The vehicles should still load and show with their own images, with no error and no spinner left stuck, because categories only affect the images.

Two view models, VehiclesViewModel and VehicleSearchViewModel, build their displayed vehicles by looking up each vehicle's VehicleCategoryId in VehicleCategories to copy the category's Image. The lookup already tolerates a category id with no match. It does not tolerate VehicleCategories itself being null, which is probably what is left when the category fetch in GetData fails. FirstOrDefault on null throws, so the whole vehicle load aborts and the list stays empty. I could make the fetch substitute an empty list on failure. Null-conditional access at the lookup is smaller and keeps the existing rule: no category means the vehicle keeps its own Image. I'll update the comments in both places to say a failed fetch is covered too. Whether IsBusy resets on that path still needs a look.

The test points VehicleCategoryEndpoint at an unreachable local port and restores it in a finally block. It signs in as admin and checks there is no "error" in the output. It checks that lvVehicles has as many rows as there are active vehicles in the seed data and that IsBusy is false. It then repeats those checks through Tasks → + → Attach Vehicle for the search view model.